The test that checks what a first start opens fails or passes depending on run order. All tests share one main window, and other tests change its workspace before this one runs. A separate test restores the default layout only to check the positions panel's right-click menu. I want one order-independent test confirming that the default layout opens its panels, with the layout's own right-click menu on them.

Today `FirstStartOpensTheDefaultLayoutsPanels` only asserts that `ViewManager.Manager` holds some `OpenedOrderListPanel` and some `PositionsPanel`. The window is shared, so those panels are whatever earlier tests left behind. If a test closes them, this check fails. If a test opens them by other means, it passes without proving anything about the default layout. Further down, `TheDefaultLayoutsPositionsHaveTheirRightClickMenu` already does it the right way. It answers `actRestoreDefaultLayout` through `ExecuteAnswering` and then checks that the newest positions panel's `ContextMenu` has the "Exit" item from Default.xml.

I could add the restore call to the first test and keep both. But then two tests would restore the same layout and check the same panels, so I merge them into one and rename it for what it covers. Restoring first stands in for a first start, and I note that in a comment so the extra step doesn't look arbitrary. The old `NotEmpty` check on positions panels is no longer needed: `Last(p => !p.IsDisposed)` throws when there is no live panel, so it covers that case. I filter out disposed panels because the manager may probably still list panels the restore closed. The order-list check stays as it is. The test should pin down two things after a restore: the order list panel is open, and the live positions panel shows the layout's menu with "Exit" on it.